In the transfer status code, the local variable that holds the value read from the "UpdateTaskMaxLogID" key is named UploadTaskMaxLogID. That name misleads anyone comparing it against the key and the nearby comment. The completion flag is also set through a redundant "? true : false" conditional. Rename the variable and simplify that expression without changing behaviour.

The method opens a connection and reads the value for the key "UpdateTaskMaxLogID" from KeyValueStore. It converts that value with Convert.ToInt64 and stores it in a local named UploadTaskMaxLogID. The comment above the status assignment already talks about UpdateTaskMaxLogID, so the variable name disagrees with both the key and the comment. I'm renaming it to UpdateTaskMaxLogID at its declaration, its assignment and its single use in the comparison with TransferMaxLogID. It is a method-local, so nothing outside this method needs to change.

While I'm on that line, I'm simplifying "(a == b) ? true : false" to the plain comparison. It yields the same bool, so s.Completed keeps exactly its current meaning: true only when the two max log IDs are equal. The handling of the scalar result, the reading of "max" and "count", and the rest of the query stay as they are.

Because there is no functional change, no new test is needed. Any existing test of Completed for equal and unequal IDs should still pass.